The all-clear screen script, and several other in-game scripts, reach shared game state through different names for the same thing. Player data, chart data, UI helpers and the stage-leveling calculator each go by several names, and the references in this handler probably no longer match what the shared global class and the enemy spawn manager expose. That likely breaks the build. Everything should reach player state, game data, UI utilities and stage-leveling info through one consistent set of accessors. Behaviour at stage clear, easy clear and hell-mode clear must stay exactly as it is.

The all-clear handler runs at the end of a stage. When the player finishes, it subscribes GameOverPlayer to the game-over event. It then branches on the mode. For easy it shows the clear info. For hell it checks whether the current hell level equals the max level and sets either the level-update/new-level flags or the stage-clear flag. For the normal branch it bumps the all-clear stage counter. It then fills labels with scores, core resources and next-stage rates. Every one of those reads goes through Global.userData, Global.gameDataMgr, Global.uiHelper, or SpawnEnemyMgr.Instance.currMap.

Those names are the problem. The neighbouring scripts being aligned at the same time use a mix of Global.UserInfo, Global.GameInfo, Global.lko and Global.Charts. For the stage calculator they use SpawnEnemyMgr._instance.CalculateMgr or SpawnEnemyMgr.Get.StageInfo, and for the stream spawner SpawnStreamEnemyMgr.lnd. ResultPanelHandler already calls Global.Util and Global.GameData, so those two names are in use. The rest of the codebase is converging on Global.Player for user and game state, Global.GameData for chart lookups, Global.Util for UI helpers, and SpawnEnemyMgr.Instance._YSpawnStageLeveling for stage leveling. This handler is probably one of the places still using names that don't resolve.

One option is to add alias properties on the global class and the spawn manager so each old name keeps working. I'd rather not. That keeps several names for the same object alive, and that drift is what caused this. So I'll rewrite the call sites to the single set of names, leave the global class alone, and make no behavioural edit. Each replacement must point at the same underlying object. GameInfo, HellModeMaxLevel, HellModeCurrentLevel, IsHellModeNewLevel, IsHellStageClear, IsEasyModeReward, IsEasyModeClear and IsNormalModeClear all need to be reachable through Global.Player. FindUIText has to live on Global.GameData. GetChild_AtMainGame and AddComaString have to live on Global.Util. AddAllClearStageIndex, GetAllClearStageIndex and GetStageLevelingData have to live on _YSpawnStageLeveling. I'll check each member on its target type rather than assume it is there.

The edge cases are the ones the code already has, and I keep them as they are. The stage-name switch looks up GetAllClearStageIndex()-1 while the next-stage switch uses the raw index, so the previous/next stage offset must not move. The normal branch still guards on SpawnEnemyMgr.Instance being non-null before touching the leveling object. GetAllClearStageString, GetNextStageString and SetAllClearInfo dereference Instance without that check, and they still will. The game-over subscription still happens exactly once, at the point the player is marked finished. The hell-mode comparison still uses equality between max and current level.

Other scripts need the same treatment. ResultPanelHandler moves from Global.UserInfo to Global.Player, and its warp info goes through m_BestWarpInfo. HUDStageInfoHandler moves off Global.GameInfo, Global.Charts and CalculateMgr. GameInfo itself replaces Global.lko and SpawnStreamEnemyMgr.lnd. Any remaining file that still uses an old name needs a search, so the project compiles as a whole and not just this file.

To check it, the project must first compile with no stale references left. Then I'll play through the clear flow in each mode. In normal mode the all-clear counter should advance by one, and the previous and next stage numbers, names and rate labels should read as before. In hell mode, clearing at the max level should set the level-update and new-level flags, and clearing below it should set only the stage-clear flag. Easy mode should show the reward text when IsEasyModeReward is true, and mark both easy and normal as cleared.